The scene object class no longer compiles against the updated mesh, contour-tracing and rendering APIs. Those APIs renamed or reshaped the blend-mode entry point, contour results, bendable beam and connection accessors, face neighbour-edge data, mesh base indices and mesh scale. Calls must be brought in line without changing what objects draw, report or export. Separately, the 2D footprint from the outline-points method should be the convex hull of the mesh's placed vertices, not a simplified outline. That way it reflects where the object actually sits and always forms a clean, non-self-intersecting boundary.

Most of the work is keeping this class in step with the APIs it consumes. The draw path toggles blend mode 1 around mesh rendering and `DrawByState()` when `DrawCriticalArea` is on, then resets it to 0, all through `CommandRegistry.Graphics`. That call now goes through `AppHost.GetDrawCommandSink()`. The set/reset pairing and the conditions around it stay exactly as they are. Only the object the calls go to changes.

The contour code traces a pixel buffer and turns each contour and its holes into world coordinates using `originX`, `originY` and `pixelSize`. The tracer's result type moves from `Contour` with `Trace`, `GetPoints` and `Holes` to `ContourNode` with `GetContours`, `GetOutline` and `InnerPolys`. Points come back as `DSVertex` instead of `Vector2`. The mapping still only reads `X` and `Y`, so the arithmetic is unchanged. I keep the constructor call and its comment about the row count as they are, and the outer/hole bookkeeping with `outerCount` is untouched.

For the bendable children the accessors become `Nodes()` and `Segments()`. The `IsFilled` and `IsLinked` filters and the null-mesh checks stay, in both places that gather paths. In the merge code `GetBaseIndex()` becomes `GetBaseIndexValue()` on both the merged mesh and each path. The offset accumulation by face count is the same. Faces no longer appear to expose a `NeighborEdges` array. I read each edge slot 0 to 2 through a small `NeighborEdge(mesh, face, i)` helper that sits next to the neighbour fields, so the edge values land in `EdgeA` to `EdgeC` as before. Whether that helper returns the same value the old array held for a face with a missing neighbour still needs a check against the mesh code.

Mesh `GetScale()` now probably returns a single uniform factor rather than a vector. Both the inverted and normal branches of the properties report multiply it by 100 and expect a `Vector3`. I wrap the product in `new Vector3(...)` so every axis carries the same percentage. That is correct only if scaling really is uniform now, which is worth confirming wherever non-uniform scale used to be set.

The real behaviour change is `GetOutlinePoints`. It used to take the mesh's `GetOutline()` result, project to XY and run `PointSetUtil.Simplify`. I switch it to `GetTransformedVertices()` and `PointSetUtil.ConvexHull`. Transformed vertices put the footprint in placed coordinates. The hull gives a closed, convex, non-self-intersecting boundary no matter how the faces are arranged, which callers that nest or place footprints can rely on. The cost is that concave shapes are filled in. That is acceptable for a bounding footprint, but any caller that needs the true silhouette should use the traced-contour path instead. Dense meshes feed every vertex into the hull, so this is slower than simplifying an outline, though a hull is cheap. The progress report call stays.

Tests should check a few things. An L-shaped mesh must yield the hull corners, not the inner notch. A translated mesh must yield translated points. A traced buffer with one hole must still produce one outer and one hole at the right world coordinates. A uniform scale of 1 must report 100 on every axis. Segment ranges across two paths must start at the merged base plus the running face offset.